When a clock-in is checked for being on time, the scheduled start it is compared to is taken from today's calendar instead of the clock-in's own date. Past or backfilled entries are therefore judged against the wrong day's schedule. The check should use the schedule for the clock-in date.

In WorkTimeRepository the on-time check first calls _calendarDayService.GetList for entranceDateTime.Date, and only uses that to confirm a calendar result exists. Later it fetches the day whose scheduled start is actually compared, via _calendarDayService.Get(DateTime.Today, ...). The comment above the existence check even admits that the schedule is read for today. For a clock-in made today the result is right by chance. For an entry on an earlier date, or one crossing midnight, the entrance time is compared against another day's start, or against a day with no scheduled start. That case falls into the "not on time" branch.

The fix is to pass entranceDateTime.Date to Get, so the existence check and the compared schedule refer to the same day. I also update the comment. I could instead reuse the GetList result, but that returns a list and the comparison code expects the single-day shape from Get, so changing the argument is the smaller change. A test should clock in on a past date whose schedule differs from today's and assert that the verdict follows that date. It should also cover a past date with no scheduled start.